On the styles library page, the links to alternate style variants lowercase the style name given in the query string. Opening the page with ST=Classic produces links to ST_classic instead of ST_Classic. The links should keep the style name exactly as the request spelled it, so that following one lands on a consistently named variant page.

The page code reads the ST query-string value and stores it in ST after calling ToLower() on it. Every link built from ST therefore carries the lowercased name, so a request for ST=Classic produces javascript:Page('ST_classic&SV=1') links. That breaks with the heading and menu rules, which use "Classic". My fix is to keep data[0] as given and drop the lowercasing. The alternative, normalising everything else to lowercase, would touch more output and probably break places that rely on the capitalised folder name, such as the "Classic/" paths in the menu rules. I should check whether anything downstream compares ST against lowercase literals or builds file paths from it, because those could behave differently now.

The tests pin this down. The markup test expects the variant link to contain ST_Classic&SV=1. The browser test finds the link by the ST_Classic&SV= prefix, clicks it, and waits until the h2 text matches the link text.